The contract-import maintenance form's test sets the selected operation by writing a private field through reflection and calling the button handler directly, so it never exercises the real selector or the Accept button. The operation selector should work as a user would drive it, with the test following that same path.

Right now the test reaches into frmImpContratosMant with reflection, sets the non-public "Operacion" field to a project loaded through ProyectosRepository.CargarbyID, and then invokes btnAceptar_Click by name. That sidesteps the usSelOper selector and whatever enables the Accept button, so the test would still pass if the selector were broken. The selector's TablaCampo is empty in the designer, which probably means a value assigned to it cannot be resolved to a project row. Setting it to "PRID" should let assigning ValorEx look up the operation by its id.

With that in place, the test can set ValorEx on usSelOper to prid, assert that btnAceptar is enabled, and then call PerformClick. That is closer to real use than reflection. The enabled assertion also checks that Accept is enabled once an operation is chosen. The existing database check stays the same: one CONTRATOS row joined to CONTRATOS_OPER for that prid, with the expected code, IDGES and amount.